In the póliza help form, confirming a choice checks the grid's own selection rather than the check marks the user actually ticks. The user can tick a row and still get "Es necesario realizar al menos una selección". Separately, when the month or year for the period is blank, the reload check crashes on number conversion instead of loading. The selection check should follow the check marks, and a blank month or year should lead to a reload, not an error.

The confirm path clears FolioPoliza and FolioPartida, then refuses to go on when gridViewPolizaHelp.SelectedRowsCount is zero. The comment on it says the SelectionChanged handler limits that selection to one row. But the rows the user picks are held by TempGridCheckMarksSelector's check marks, so the count being tested is the wrong one. A ticked row with no focused selection is rejected, and the reverse may also pass. I plan to test TempGridCheckMarksSelector.SelectedCount == 0 and fix the comment. What follows the check probably reads the picked rows, and it needs a look to confirm it reads them from the check marks too.

In the reload condition, the month is MesPoliza, or MesPolizaHelp when MesPoliza is blank, and the year works the same way. Each is passed straight to Convert.ToInt32 and compared with MesPolizaTemp and AnioPolizaTemp. If both sources are blank, Convert.ToInt32 on an empty or whitespace string throws. I plan to put blank checks on the resolved month and year ahead of the numeric comparison, so the || short-circuits into the reload branch. Parsing with TryParse is an option, but a blank period already means the data needs loading, so the reload is the right result. The Temp values themselves could still be blank or non-numeric, and that also needs a look. A test should cover a ticked row with no grid selection being accepted, and a blank month or year reloading without throwing.